The backup form asks for a user name and password, but the backup ignores them. It always connects as the built-in administrator, so any pair of credentials, even wrong ones, produces a copy. The backup should connect with the account typed into the form. When that account is refused, no copy should be made, and the form should show why instead of quietly doing nothing.

Today MakeBackup opens its connection with DBSysUsers.Admin and RepertoriumConfiguration.DBParameter(). NazwaTextBox and HasloTextBox are never read, so whatever the user types has no effect. I'll build the BD from RepertoriumConfiguration.IP, Baza and Port, plus the two text boxes. That way the typed account decides whether the backup runs. The next step is "SHOW TABLES", and a refused login probably comes back from ExQueryDT as an empty table. The existing else branch then simply returns, leaves the wait cursor on, and says nothing. In that branch I'll append BaseConn.LastError to InfoRichTextBox and reset the cursor to Default before returning. I'm assuming LastError holds the server's refusal text, which should name the user; that still needs a check in BD. A real database with no tables ends up in the same branch, which is acceptable.

The test runs against a CoreDatabase. It creates the admin user through a root BD, because the test database probably lacks it. It sets the text boxes by reflection, since they are private fields, using "nikt" and "zle", then calls MakeBackup. The copy name is today's date in yyyyMMdd form followed by the database name. The test checks with SHOW DATABASES that no such copy exists, and checks that the info box contains 'nikt'. It drops any copy before its asserts so a failed run leaves nothing behind.